Hooking a label with the enter-to-show-menu helper overwrites the shared current label, form and menu right away. Hooking a second label therefore changes what the placing handler sees before any pointer movement. The shared fields should be set only when the pointer actually enters a hooked label.

Right now yrxscd移入显示菜单 does two things. It assigns 当前标签, 当前窗口 and 当前菜单 from its arguments immediately. It also attaches a MouseEnter delegate that assigns the same three fields again. Because the fields are static and shared, every call to hook a label clobbers them. If the placing handler reads them before any label is entered, or while the pointer sits in an earlier label, it sees whatever label was hooked last. The eager assignment adds nothing the MouseEnter handler doesn't already do. So I drop those three lines and keep the handler as the only writer. I also rewrite the header comment to say the trio is stored on enter.

One edge case is that the fields now stay null until the first MouseEnter. Anything that reads them earlier probably needs a null check, and I still need to look at the placing handler for that. A test should hook two labels and confirm the fields stay unset until one is entered. It should then confirm that entering the first label yields the first label's form and menu, not the last one hooked.